Before upgrading map data, the notice panel should tell the user what to watch out for: connect the phone over USB in U-disk mode, don't unplug it or close the program mid-transfer, check free space on the card, and restart the phone's navigation software afterwards. Right now the panel shows none of this text. Its "don't show again" tick box is also not remembered between runs, so the choice has no effect.

The control already has the pieces for a notice: `m_bClickNext` starts at 0, and there are the `chk_Iknow` box, the `btn_ok` label and `ShowNext`. What is missing is the notice text and any step that moves `m_bClickNext` off 0 when the notice is shown. Nothing writes the tick-box state anywhere either. I'll add a public entry point for the code that opens the notice. It creates one transparent SimSun label with the four-point notice text, places it at 23,24 with size 520×300, and sets `m_bClickNext` to 1. I create the label lazily and guard on `lbl_Text == null`, so calling it every time the notice opens never stacks duplicate labels. That also keeps me out of the designer's `InitializeComponent` region.

For the tick box, a small private helper reads `chk_Iknow.Checked` as 1 or 0. It writes that through `CGDeal.SetIni` to the Known key of the Notice section in NaviLoader.ini and returns the value. Because the helper is private, something inside this control, probably the OK handler or `ShowNext`, still has to call it. I also need to check who reads that key at startup to skip the notice. A test should pin down three things: calling the show method twice leaves exactly one text label, `m_bClickNext` becomes 1, and a ticked box stores "1" while an unticked one stores "0".